When an administrator edits links in the links administration dialog, the data being edited shares its session slot with the portal's links list. If the list replaces its data in that session, the administrator's unsaved edits are silently swapped out. The edited links should stay apart from the links list, and each administrator's session should have its own.

Today LinksAdmin.ds lazily stores its DataSet in the session under "_linksDS". The portal's links list probably uses that same slot, likely through SessionVars.LinksDS; that still needs a check. So whenever the list writes a fresh DataSet there, the dialog's ds comes back as a different object, and tables added during editing disappear. The session itself already separates administrators, so the only collision is between the dialog and the list within one session. The simplest fix is to give ds its own key, "_linksAdminDS". Making the list use a different key would touch every reader of SessionVars.LinksDS, so I leave it alone. The nearby comment says LinkList reads these links too, and that probably needs revisiting.

A test should open the dialog in one session and grab ds. It should add a table, then overwrite Session[SessionVars.LinksDS] with a new DataSet and assert ds is still the same instance. It should then open the dialog in a second session and assert that ds there starts with no tables.